The event screen code sets its bindable boolean flags, such as the top-bar loading flag and the "event not active" flag, through a one-argument SetValue call, while other places read and write the same objects through their Value property. I want plain single-value updates to go through the property everywhere, so there is one obvious way to change a flag and it behaves the same as before.

In this file, the top-bar refresh sets _topBarGraphicLoading to true when there is no event or no top-bar info, and before starting a new bundle load. It sets the flag to false when the already-instantiated top bar matches the graphic id. The timer update clears _isEventNotActive. All of these use SetValue with one argument. The same object type already exposes Value, which other code reads. So the one-argument call probably duplicates a property setter, and two ways to write the same flag invite drift. I am switching each one-argument call to an assignment to Value. This is a mechanical swap, and no branch or condition in these methods changes.

What I need to check is that the Value setter fires listeners exactly as the one-argument SetValue did. That includes what happens when the new value equals the old one. Otherwise the loading overlay or the inactive state could stop refreshing. The two-argument calls elsewhere, such as SetValue(true, true), stay as they are. The meaning of their second argument is unclear, probably some forced notification, and it has no property equivalent. Other files in the event UI get the same one-argument rewrite. A test should pin down that setting Value notifies subscribers the same way for both changed and unchanged values, and that the reuse path still ends with the loading flag false.